Once the MyContents state machine reaches its end state, opening the content browser does nothing. Only a DMR launch brings it back. A user who finishes playback and then launches the browser should land in the browser-active state, so the app stays usable without a remote device.

Right now `MycontentEndStatus` reacts to one event only. A DMR launch restarts playback as DMR music with an inactive browser. `LaunchBrowser` and `USBLauncherPlayMusic` have empty bodies, and the summary comment says that playback can only resume from a remote device. So a browser launch after the end state leaves the machine stuck, and the user cannot get back in locally. I'll have `LaunchBrowser` set the current status to `BrowserActiveStatus.GetInstance()` through `MCStatusMachine.SetCurrentStatus`, which is the same singleton-transition pattern the other states probably use. I'm not adding a new intermediate state, because browser-active is exactly what a fresh browser launch means.

USB play stays a no-op here. I'll move the "Nothing" comment onto that handler and rewrite the summary so it lists both exits. I still need to check whether `BrowserActiveStatus` has entry work that assumes some earlier state. A test should start in the end state, fire `LaunchBrowser`, and assert that the current status is browser-active. It should also check that USB play still leaves the state unchanged.